In the routine that gathers information about the machine the app runs on, the operating-system value sits in a local called `x`. That name says nothing about what it holds. Anyone reading the later code that writes it to files or passes it as the `@so` database parameter has to scroll back to find out what `x` is. I want this local to have a name that shows it is the operating system, so the code reads clearly. What gets written to files and sent to the database must not change.

Right now the method stores `Environment.OSVersion` in a `System.OperatingSystem` local named `x`, next to clearly named locals such as `hostname`, `pce` and `ip`. It is used in four places further down. One writes `x.VersionString` to a file. Another writes `x` itself to a file, which goes through its string form. Two pass `Convert.ToString(x)` as the `@so` parameter on two different commands. With that much distance between declaration and use, a one-letter name makes the later blocks hard to follow. The SQL parameter is already called `@so`, so renaming the local to `so` matches the existing vocabulary and links each use to its column at a glance.

This is purely a rename. I have considered other things the code suggests, such as making the two file writes agree on `VersionString` or moving the OS lookup into a helper. Either would change output or scope, so they belong in a separate change and I am not touching them here. Every existing call keeps its exact form; only the identifier changes. Before renaming I need to confirm nothing else in the enclosing scope is already called `so`, otherwise the declaration would clash or shadow it. The `"@so"` string literals are just text and are not affected by the rename.

The compiler will catch any missed use, since the old name will no longer exist. The real check is that behaviour is identical. The lines written to both files and the `@so` values on both database commands should be byte-for-byte the same as before the rename, given the same machine.